In the conventional configuration, picking an audio file that already sits in the parent folder or in the workplace does not work properly. Such a file should be used in place as its own source, with no failed attempt to copy it onto itself. The tone row (row 0) must also never end up marked as encoded after a file is chosen or recorded for it. Today the encoded flag can overwrite that rule and corrupt the saved configuration.

In the file-selection handler, the else branch covers a file that is already in the parent folder or the workplace. It never assigns NuevaString, so the variable keeps whatever it held before the branch and does not necessarily name the picked file. The USER_TONE.WAV comparison for row 0 builds its folder from NuevaString, and the later FileInfo/CopyTo step copies from it. I will set NuevaString to myFile.FullName at the top of that branch. The tone check and amplification then work relative to the folder the file actually lives in, and picking USER_TONE.WAV itself still skips amplification. If the source is already Conv.ConvWorkplacePath plus its name, CopyTo would target the source file itself, which probably throws. I will guard the copy with a path comparison and keep the NuevaString reassignment after it unchanged. The comparison is an exact, case-sensitive string match, so a path that differs only in case would still attempt the copy. That is worth a look.

In recordedConvFileLocation, Files[0].Encoded is forced to false and then immediately overwritten by the encoded argument, so the rule fails whenever encoded is true. Setting the row's flag first and applying the row-0 override afterwards fixes it. The addressable side has the same pattern and needs the same two fixes. Tests should cover three cases: choosing a file already in the workplace runs with no copy; choosing one in the parent folder copies it; and row 0 stays unencoded when encoded is true.